FindParent<T> in the visual-tree utilities only looks at ancestors, so calling it on an element that is already of type T (with the matching name, if one is given) skips it. Callers then get an outer element or null. Make the element itself count as a match.

Right now the two-argument FindParent<T> begins its loop at GetParent(child). That means the child is never tested against T or against the name filter. Say a handler receives the sender and wants the nearest element of type T. If the sender already is that T, the search goes straight past it and returns a further-out ancestor, or null if none exists. The one-argument overload probably just forwards to this method, so it has the same problem, and changing the two-argument version fixes both.

The simplest fix is to seed the loop with child itself and leave the rest of the walk and the type/name test alone. I could add a separate self-check before the loop, but starting the loop at child does the same thing with less code. A null child still returns null. I need to update both doc comments to say the element itself is included. Some callers may rely on skipping self, and they still need a review. Tests should cover three cases: a child of type T returns itself; a child of type T whose name does not match falls through to an ancestor that does match; and the plain ancestor lookup still works.